The weak-reference wrappers around native Revit objects call Module1 helpers under names that don't say what they do, like lockStrongPtrWrapper2, pointTo1, lockWeakPtrWrapper2 and a separate delete helper per wrapper type. Across wrappers the same helper even appears under different names, which makes the code hard to audit. Every wrapper should call one clearly named helper per operation, so that readers can tell the shared weak-pointer lifecycle at a glance.

The StructuralConnectionsProviderData wrapper does three things with its weak link. On construction it takes a strong lock on the target and points a ProxyLink at it. In getValidPtr it resolves the link back to a native pointer, with validateManagedInstance before that step and validateNativeInstance after it. On teardown it frees the weak pointer. The calls for these steps are named lockStrongPtrWrapper2, pointTo1, lockWeakPtrWrapper2 and deleteStructuralConnectionsProviderDataWeakPtr. Sibling wrappers call the same operations as kml/kmm, kmk or lockWeakPtrWrapper2, and jry/jrz/jrx, or give them a type-specific delete name. Across wrappers the construction, lookup and delete steps are clearly the same shape under different names.

I'm renaming each call to a single descriptive name: ReferenceableClass_getReferenceable, ProxyLink__ctor__ReferenceableClassPtr, ProxyLink_getReferencedSharedPtr and NativeWeakPointer_delete. I'm using the same names in every wrapper at once, not keeping per-type aliases. The control flow, the null check on pObject, the casts, the validation calls, GC.KeepAlive and the argument 1 passed to the delete helper all stay as they are, so behaviour shouldn't change. Module1 has to expose these names, and any other callers of the old ones still need a look. A test only needs to confirm that the project builds, and that a wrapper can still be created, resolved through getValidPtr and disposed without error.